When the saved courseware file for a course exists, the code that opens it checks `File.Exists(m_oldpath)` twice in a row: once in the outer condition and again in an inner `if`. The video-opening path in another file has the same nesting. This is a pure cleanup of the old-file branch. The duplicate check should go and behaviour should stay exactly the same, so the branch is easier to read and maintain.

In the branch that handles an existing old PPT, the outer condition already requires `m_oldname` to be non-empty and `File.Exists(m_oldpath)` to be true. Directly inside, a second `if (File.Exists(m_oldpath))` wraps everything: creating the hidden `m_outfilepath` directory if it is missing, starting a `BackgroundWorker` running `openoldppt` behind `FrmWait`, and then showing `DocumentWindow`. Nothing runs between the two checks. The inner one can only differ if the file vanishes in that instant, and the later steps would hit that problem anyway, so the inner check adds indentation and nothing else. I am flattening it and keeping every statement in the same order.

The video branch in the other file has the same redundant nesting around `openvedioold` and the MP4/SWF dispatch, so I am flattening it the same way. That keeps the two code paths parallel. I am deliberately not touching anything else: the directory creation and hidden attribute, the worker setup, the modal wait dialog and the window that follows all stay identical. Checking afterwards that the braces still close the outer `if` before the `else if (File.Exists(m_infilepath))` is the main risk. A test should confirm that an existing old file still opens after the wait dialog, and that a missing or empty `m_oldname` still falls through to the next branch.